When sending prices fails, the "prices not sent" log (C:/Temp/precos_nao_enviados_log.txt) is unreliable. It gets a line on attempt 3 even if that attempt succeeded, and it misses refusals on the last attempt. Exceptions from the send are dropped silently. The log should list only prices the API finally refused, and every exception should be recorded.

Right now the retry body writes to precos_nao_enviados_log.txt whenever respCount == 3 and the attempt returns without throwing. It does not check respResponse, so a price accepted on the third try is still logged as not sent. The loop bound is probably the same as the product-quantity sibling, respCount <= 3 after an increment, which gives four attempts. If so, a refusal on the fourth and final attempt never reaches the log. The bare catch also throws away the exception entirely, so failures leave no trace.

I'll make the condition !respResponse && respCount == 4, following two of the sibling handlers, which now guard with !respResponse on their last attempt. I'll also catch Exception e and pass it to Log.AddLog before retrying. I still need to confirm the loop bound really allows a fourth attempt; otherwise the new branch can never run. A fourth attempt that throws gets only the exception log, not an unsent-price line. Tests should check four things: four refusals produce exactly one line, success on attempt 3 produces none, a refusal followed by success produces none, and a thrown call reaches Log.AddLog.